The menu and game-flow code is hard to read and maintain. Locals have meaningless names like num, num2, color3 and item4. Prefs calls spell out the full anti-cheat namespace every time. Analytics calls pass a -1 that is probably just the default. The screen sleep setting uses a bare -1. The tk2d "not selectable" option is written under different names in different files. I want this code, and its sibling menu files, to read clearly and refer to the non-selectable option by one consistent name, with no change to what players see, pay or unlock.

Right now the file works, but it is hard to follow. ChargePowerUps counts selected power-ups into num and picks a price into num2. It charges 100, 300, 700 or 1500 for one to four selections and 0 otherwise, and returns false when num2 exceeds ChainPoints. UpdateEnabledPowerUps juggles color, color2, color3 and color4, and only the RGBA literals tell you which is the locked tint and which is the selected button. UpdateIngamePowerUpIcons does the same with num as an x offset and num2 as a count. The unlock code names its inventory objects item through item4, even though each one lives in its own if block.

The inconsistent enum reference matters more than the naming. The keyboard navigation loops compare against tk2dUIItem.SelectableUI.NotSelectable. The upgrades screen elsewhere assigns SelectableUI.No. Both are meant to be the "not selectable" value of the same enum, and they can't both be its member name. Its member for that value is probably None. I'll check the tk2dUIItem definition and switch every reference, here and in the upgrades file, to that one name. Then navigation skips exactly the buttons the upgrades screen retires.

I'll rename locals after what they hold. In ChargePowerUps and UpdateEnabledPowerUps, the count becomes selected and the price becomes cost. In UpdateIngamePowerUpIcons, the count becomes shown and the x offset becomes iconX. The four colors become lockedColor, offButtonColor, selectedButtonColor and lockedButtonColor. HUDShow's single color stays white, just under a readable name. The inventory objects can all be called item because their if blocks are siblings. For the same reason the second navigation loop can reuse uiitem, but I need to confirm the two foreach loops really are in separate blocks and not nested. Otherwise C# rejects the repeated name.

For ObscuredPrefs, the long CodeStage.AntiCheat.ObscuredTypes prefix can go once the file has a using directive for that namespace. I'll check the top of the file and add it if it's missing, and make sure no other ObscuredPrefs type is in scope to cause ambiguity. The trailing -1 on SendAnalyticsWithPlatform goes away only if the third parameter really defaults to -1, so I'll read that signature first. The same applies to the MasterAudio.PlaySoundAndForget arguments and the explicit System.Action wrappers in the store code. Screen.sleepTimeout should use SleepTimeout.NeverSleep, the named constant for the same value, so the intent is obvious. The same tidy-up fits the rankings row variable, the unused bonus2 local and the redundant int casts in the upgrade code.

I considered leaving the fully qualified names, since they avoid any using-directive risk. But the same file already mixes styles, and the sibling upgrades code already calls ObscuredPrefs unqualified, so the short form is the consistent choice. I'm keeping the comments about saving the balance immediately and restoring only unlocked selections as they are. They describe behaviour that doesn't change.

A test should pin down that behaviour is unchanged. With zero to four power-ups selected, ChargePowerUps should return true and deduct 0, 100, 300, 700 or 1500 when affordable. It should return false with ChainPoints untouched when not affordable. It should store ChainPoints under the same key and send "StartGamePowerUps_" plus the cost. Navigation should skip items marked non-selectable and still wrap to the extreme item. The power-up unlock thresholds should still write the same pref keys and inventory names.